The customers view model in accounts receivable carries a pile of using directives for namespaces it does not need, and it is the only view model declared as a plain class. Tidy it so it builds cleanly alongside the other `Palladium` view models and can be split across files like its peers.

The project is moving every file onto plain `Palladium.*` namespaces. This file already uses `Palladium.ViewModels.AccountsReceivable`, but its usings still pull in things it probably does not reference any more: `Palladium.Common.Filters`, `Palladium.DataAccess.Helpers`, `Palladium.Entities.Comparers`, `Palladium.Model.Enums`, `Palladium.Entities.Helper`, `Palladium.ViewModels.Common`, `Palladium.Common.Notifications`, and the Database and File service namespaces under `Palladium.BusinessService.Services`. Some of these may not exist after the rename, which would break the build. I plan to drop them and keep the rest. `Palladium.Common.Enums` is imported twice. I'll leave that as it is for now, since a repeated using compiles, but it is worth a later pass. If any dropped namespace turns out to be in use, the compiler will say so, so a build is the real check here.

I am also marking `CustomersViewModel` as `partial`, matching `SalesViewModel` and `SalesInvoiceViewViewModel`. Any other part of the class must sit in the same namespace and share the `BaseViewModel` base, or omit it. Those other parts still need a look. A full build plus opening the customers screen and loading its comboboxes via `LoadComboboxes` is the test.